Several source files in the StandardDomain model carry using directives for namespaces they no longer reference. These imports add noise, obscure real dependencies, and produce analyzer warnings. Strip the unused imports so each file lists only the namespaces it actually needs, with no behavioural change.

This file's namespace block imports Infrastructure.Diagnostics, StandardDomain.Common, Infrastructure.Modeling and Infrastructure.Toolkit.Context. As far as I can tell, nothing in the file uses a type from them. The remaining imports look genuinely needed: Infrastructure, Toolkit.Common, Hosting, Query, Toolkit.Query and the SystemToolkit alias. I still need to check each type the file uses before I drop anything. I am only pruning directives. I am not reordering or regrouping the ones that stay, which keeps the edit small and easy to review. Other files in the namespace get the same treatment in the same sweep.

The main risk is an extension method or attribute that resolves only through one of these namespaces, which a quick scan could miss. The compiler catches that, so a clean build of the project is the real check. No runtime test is needed, because nothing changes in behaviour, but I want the IDE0005 or CS8019 warnings for this file to go away.